Several controls on the contact manager's main form still carry the designer's default names: the main menu, both soft-key menu items, the "please wait" label, the choose-contact button, and the short-message combo box. Names like menuItem1, button1 and comboBox1 say nothing about what the control does, so the code-behind and the tests that look controls up by name are hard to read. Each of these controls should have a descriptive name, and so should their click handlers. The form must look and behave exactly as it does now.

Today the form's designer part declares mainMenu1, menuItem1, menuItem2, label1, button1 and comboBox1 next to controls that already have good names, like comboBoxNumbers, textBoxContact, pictureBoxPhoto and comboBoxDefAction. The generic ones are hard to follow. menuItem1 is the "Ok" soft key and menuItem2 is "Отмена". label1 is the hidden "Обновление вкладки... Ждите..." label. button1 is "Выбрать другой контакт...". comboBox1 holds the lines read from short_sms.txt, whose index is saved as "ShortSMS". Nothing is broken. The only need is readability, and having one naming style across the form.

I'll go with names that state the role: mainMenu, menuItemOk, menuItemCancel, labelWait, buttonChooseContact and comboBoxShortSMS. The handlers become menuItemOk_Click, menuItemCancel_Click and buttonChooseContact_Click to match. The field declarations, the constructions in InitializeComponent, the section comments, every property assignment, the Controls.Add calls and the Menu assignment all change together. Each control's Name string changes too, so it stays equal to the field name. I could keep the old Name strings and only rename the fields, but that leaves two names for one control and makes any lookup by name confusing. A full rename is the consistent choice.

The designer wires the Click events to handler methods in the code-behind, so those methods have to be renamed at the same time or the form will not compile. Inside the code-behind, the constructor disables menuItem1 and disables it again when there are no arguments. The short-message loading clears, fills and selects in comboBox1, and then calls button1_Click(null, null) to open the contact picker. The Ok handler shows label1 and writes comboBox1's index to the registry. All of these references move to the new names. Before I finish I'll search the rest of the project for any leftover use of the old identifiers, including any resource file keyed by control name.

Some things have to stay put. The menu texts, the button and label texts, locations, sizes, tab indexes, fonts and visibility are unchanged. The registry value names "ShortSMS", "DefAction" and "NumberTypeID" don't change either, so settings already saved on devices are still read the same way. The rule that "-1" means no short-message list was loaded is also left alone. The rename must not reorder the Controls.Add calls, since that order affects layout and z-order on the panel.

The tests fetch controls by string through a helper like Get<MenuItem>(form, "menuItem1") and Get<Button>(form, "button1").PerformClick(). That lookup probably goes through the field name by reflection. If so, a renamed field makes those strings fail at run time rather than at compile time. Every such string in the test suite has to move to the new names: the bad-arguments test, the short-message test, the contact re-pick test and the persistence test.

No new behaviour needs new tests. The existing ones should pass unchanged apart from the names. They cover that the Ok item stays disabled with bad arguments and when a contact has no numbers, that it becomes enabled after picking a contact with numbers, that only non-empty lines become short messages and the first one is selected, and that clicking the choose-contact button reopens the picker. If any of them fails after the rename, a reference was missed.